When I click to place a converter joint on a floor that has no outdoor unit yet, the method throws, because it reads the first outdoor unit without checking that one exists, and nothing here catches the exception. An empty floor should instead count as "not connected to an outdoor unit", and the converter model should be looked up the same way it is for an unselected unit.

The method takes currChooseFloor.ODACUnitList[0] with no count check. When the floor has no outdoor units, that indexing throws. Unlike the other Get*Sort methods, this one has no try/catch, so the exception goes straight to the caller. The code already has a fallback for an outdoor unit that is not yet chosen: if MaxX.Model is an empty string, bHasConntectODAC becomes false and the converter model is then looked up by area and split count. An empty list means the same thing, so it should take that same path.

I'll guard the index with ODACUnitList.Count > 0 and set MaxX to null otherwise. The condition then treats null the same as an empty Model. I'm choosing this over wrapping the method in try/catch because that would hide real faults. Any later use of MaxX in the method probably still needs checking for a null dereference. I should also confirm that ODACUnitList itself can never be null. A test should cover an empty list (no throw, bHasConntectODAC false) and an empty-Model unit (unchanged behaviour).